The extension-loading code no longer builds against the current MEF library: it uses a catalog type and a batch-composition call that the library does not offer in this form. Parts from the ExtensionParts folder still need to be found and composed at startup.

Right now the method collects catalogs into a list, which includes a DirectoryCatalog over the install path plus "ExtensionParts". It wraps that list's array in a CompositeCatalog, builds a CompositionContainer from it and calls ComposeParts with CompositionBatch. The catalog type is probably not in the library we now reference. ComposeParts is meant for attributed part objects, so passing it a batch is the wrong call. It would likely treat the batch as a part instead of applying it.

I'll use AggregateCatalog, which takes the catalog sequence directly, so the ToArray copy goes away. I'll apply the batch with the container's Compose method, which is built for a CompositionBatch. The list's element type probably needs System.ComponentModel.Composition.Primitives, so I'll import that namespace. A test should check that an export placed in ExtensionParts gets satisfied through the batch. It should also check that composition still works when only the other catalogs are present.